Parsing an mqtt URI into Arguments breaks in three cases. A subscription topic with the multi-level wildcard, such as "mqtt://h:1/a/#?qos=1", loses the "#" and its options. A URI with no port sets Port to -1 instead of the default. A query key given without "=value" makes parsing fail. Wildcard topics, port-less URIs and bare keys should all parse sensibly.

Today the constructor takes Port straight from uri.Port. For a scheme that Uri does not know, and with no explicit port, that is -1, so the caller gets an unusable port. Topic comes from uri.LocalPath minus its leading slash, and the options come from uri.Query. Uri treats "#" as the start of a fragment, and anything after it, including a "?query", becomes part of that fragment. So "a/#?qos=1" yields the topic "a/" and an empty query, and the qos option is silently dropped. Separately, each query argument is split on "=" and bits[1] is read without checking it exists, so a bare key like "debug" throws an index error.

I won't rewrite the URI string before handing it to Uri. Instead I split uri.Fragment once on "?", limited to two parts. The first part goes back onto LocalPath before the leading slash is stripped, which keeps "#" in the topic. If there is a second part, I prefix it with "?" and use it as the query; otherwise I keep uri.Query. When there is no fragment, Fragment is empty, so the topic is unchanged. For the port, I map -1 to DefaultPort. Keys without a value should be skipped like unknown keys, by requiring bits.Length > 1. Malformed values should still throw. Tests should cover the default port for "mqtt://h/t", and "a/#" with qos=1 giving Qos.Confirmation.